When a test host runs a context menu on a component and that method throws, the exception escapes as a raw reflection error instead of reaching the engine's error reporting. Also, the object dump does not show that an AudioSource is disabled. Sound toggling should be visible, and menu failures should be reported like other errors.

Today the menu command finds the method whose ContextMenu attribute matches the label and calls m.Invoke with each parameter's default value. Any exception thrown inside is wrapped in a TargetInvocationException and propagates out of the command, so it skips Engine.Report and surfaces with the wrong stack. I'll catch TargetInvocationException around the Invoke and pass e.InnerException to Engine.Report, then still return so the "no menu" message isn't printed. I won't catch every exception, because a failure in reflection itself is a host bug and should stay loud.

The state switch in the dump has no case for AudioSource. A disabled AudioSource matches none of the earlier cases and, not being a MonoBehaviour, probably falls through to some later case that hides whether it is enabled. The tests now click Sound and assert the sources turn off, so I'll add an "[off]" case for !x.enabled ahead of the generic MonoBehaviour arm. A test should check that a throwing menu method gets reported rather than crashing, and that a disabled source shows as [off].